The AISC ASD designer produces no results. Running it builds no result containers and checks no members, so columns and braces designed by ASD get no capacity ratios. It should check them under its D + 0.7E combination and store the results on the structure's blocks, the same way the other AISC design does.

This class has a private GetDesignResultContainer. It builds a SteelFrameResultContainer from the frames among the given columns and braces, adds the information's combination to it, and stores it on every block of Yapı. Before storing, it removes any earlier container with the same title, so a rerun replaces the old one instead of stacking a new one. The ASD designer needs exactly this builder, but it is private here. The ASD designer currently derives from SteelCodeBase, and its GetContainers returns null.

I won't copy the method into the ASD designer. I'll move it to the shared AISC 360-16 base as protected and have the ASD designer derive from that base. The base then needs using directives for Frame, StructureElement, Solver and LoadCaseBase. I still need to confirm that this class inherits from that base, so its own callers still resolve. The cases argument is unused, so null is acceptable. A test should pin down the ratio of a pinned column under ASD, Pn/Ωc against Pa, as 0.5178.